In the code that writes a "PLAN" record, the angle computed from the flight direction is named as if it were roll, but it is the heading. That misleads anyone reading or changing how the attitude matrix is built. It should be named for what it is.

When the "PLAN" chunk is written, the code computes Mathf.Atan2(dx, dz) in degrees times ten and stores it in a local called roll. It computes pitch from dy clamped over 65536 and passes both to OriginalFrame.AttitudeMatrix with a zero third argument. The comment above says the flight heading goes into the rotation matrix, and an atan2 of the horizontal components is a heading, not a bank angle. The name contradicts both the math and the comment. Someone could easily "fix" the argument order or add a real roll term on the wrong assumption.

I am only renaming the local to heading and updating its use in the AttitudeMatrix call. The values, argument order and the 16 Fixed writes starting at offset 124 stay the same. The saved bytes should therefore not change. I still need to check that AttitudeMatrix's first parameter really means heading or yaw. If a test exists, it should confirm that the output is byte-for-byte identical.